Several identifiers in the OpenRTM code are misnamed, and the names no longer say what they mean. The antenna reader is spelled "readAantennaFile". A misc group box is called "grpMIsc". The handler wired to chkComponent2 is named for chkComponent1. A flag that means "no data" is called bEditable. These should be renamed to correct, readable names, with no change in behaviour.

In this form, the antenna handler calls Utils.readAantennaFile. That misspelling lives in the Utils declaration and in the test project's calls too, so all three places have to be renamed together or the build breaks. The CheckedChanged handler here is named chkComponent1_CheckedChanged, but the designer attaches it to chkComponent2, and its body enables chkComponent2a from chkComponent2.Checked. I am renaming it to chkComponent2_CheckedChanged and updating the designer hookup to match. I am not touching the body, because the logic already reads the right control.

The other renames are grpMIsc to grpMisc across the designer, which includes its Name string, and bEditable to bEmpty. That flag is true when the chosen kind has no items and the dialog is skipped, so the old name read backwards. None of this should change runtime behaviour. The existing antenna tests, one rejecting a short file and one accepting a full one, should still pass under the new name. Any remaining reference to the old names probably needs a search, because designer resource keys may also carry them.